In the media file writer's Write path, the boolean named isMediaTypeFrame is misleading. It is true only when a media type frame arrives after an earlier one, meaning the media type changed, not whenever the frame is a media type frame. The name should say that plainly so readers do not misread why files get split.

Right now Write sets isMediaTypeFrame to true when mediaTypeFrame is already non-null and the incoming frame's MajorFormat is MediaType. It evaluates this before it stores the new frame into mediaTypeFrame. So the flag is false for the very first media type frame and true only for later ones. That later case is exactly what triggers the "Breaking files due to change in media type." log and the call to recordingStreamProvider.RequestRenewal(). The name makes it sound like a plain type test, which invites someone to "simplify" it into the MajorFormat check and break the first-frame case.

I'll rename it to isMediaTypeChange and keep the ordering and logic exactly as they are. Other files in the same namespace have similar misleading locals to clean up in the same pass. Nothing else reads this local, so behaviour stays the same. A test is still worth having: it should write two media type frames and check that renewal is requested only on the second one.